Creating a relationship from a base symbol and a directed relationship type gets the direction backwards. An outgoing relationship puts the base symbol at the target end, and an incoming one puts it at the source end. So relationships found by walking outward from a symbol point the wrong way in the model. A relationship also forgets which end it was found from, so callers cannot ask for "the other end" without carrying the base id around. And relationships that differ only in the member behind them, such as two properties of the same type, have no shared identity for grouping them into one edge.

In `RoslynRelationship.Create`, the source is the base symbol when the direction is `EdgeDirection.In`, and the target is the base symbol when it is `Out`. So an Out relationship found from a type comes out as "related → base", which is backwards: Out from the base should make the base the source. The comment above those assignments states the same inverted rule, so I swap both conditions and the comment together. After that, Out means base is source and related is target, and In means the reverse. Every caller that passes a direction to `Create` now gets the opposite orientation from before. The new model entity builds its discovered relationship with the discovery direction and relies on this orientation. Any other caller that worked around the old behaviour still needs a look.

Next, the relationship should remember its base. I add an optional `baseSymbol` constructor argument that falls back to `sourceSymbol`, so direct constructions keep their meaning, and `Create` forwards the symbol it was given. A `RelatedSymbol` shortcut returns `GetRelatedSymbol(BaseSymbol.Id)`. The id comment still lists only the four values that `Equals` compares, so the base symbol stays out of identity: the same edge found from either end stays one relationship. For the grouping need, I add an id built from source, target and stereotype alone, leaving out `RelationshipSymbol`. Two properties of the same type then share it while their full ids still differ.

Tests should pin down several things. `Create` with Out yields base as source and related as target, and In gives the reverse. `BaseSymbol` equals the symbol passed to `Create`, and it equals the source when the constructor gets none. `RelatedSymbol` returns the opposite end. Two relationships that differ only in their relationship symbol have different full ids but the same normalized id. A self-relationship, where source equals target, should return that same symbol as its related symbol.